The main screen's clock (the server time label) never follows a change in server time. After a server time sync it should pick up the new time on its regular 10-second refresh. Instead it keeps showing a stale time, so players see the wrong server time until something else redraws the panel.

Clocks has two ways to check a duration. TimesUp advances the clock by a frame's time, calls onEnd when the duration is reached, and then stops or starts the next round. OverTime only returns whether Interval >= m_duration. Some callers poll OverTime in place of TimesUp, probably including the main screen's refresh. For them onEnd never runs and m_running never drops, so the refresh they hang on onEnd never happens. I could move each such caller to TimesUp, but they read game time rather than feeding frame time. Making OverTime ring the round itself fixes them all at once.

So, on the first call of a round that finds the duration passed, OverTime sets m_running to false and calls onEnd if it is set. Later calls still return true but do not run onEnd again, until SetAlarm starts the next round. Before the duration, it returns false as it does now. The class summary and the isRunning comment should say that OverTime now stops any clock. A test should sync the server time forward and check that the label shows it within about 15 seconds, then sync back.